The test helpers that give the program a real start's command line (so Data\ is found beside Application.ExecutablePath) are copied across several test classes. Each one declares its own Mono P/Invoke and builds the line by hand. I want that done in one place, so the tests stay consistent and the next test can reuse it.

The ProgramPath.Run helper currently declares its own mono_runtime_set_main_args through DllImport("__Internal"). It saves Environment.GetCommandLineArgs() and sets a one-word line pointing at BradanorSA.exe in AppDomain.CurrentDomain.BaseDirectory. Then it runs the job with the folder of Application.ExecutablePath and puts the host's line back in a finally. MainWindowTests and PanelsTests do the same with small differences. MainWindowTests appends arguments. PanelsTests builds the path by concatenating "/BradanorSA.exe" to a trimmed base directory. I'll move this into one static class, CommandLine, in the assembly-level file that already disables parallelization. It gets Set(params string[] args), which returns the host's line, and Restore(host).

In ProgramPath the behaviour stays the same. Set() with no arguments yields just the exe path. Restore still runs in finally, so a throwing job cannot leave the host with the program's line. The InteropServices using goes away here. A test should check that the job receives the output folder and that Environment.GetCommandLineArgs() matches the host's line again afterwards.